Job15 runs the player with the traditional-script language argument. Because of that, it checks the traditional character 馬 and a video under the fanti path. The job under test is about opening a character's detail page and raising its play count, not about the language setting. The test should cover that flow in the default simplified mode, where 马 and the jianti video are expected.

Today Job15_CharacterDetailShowsTheCharacterAndRaisesItsPlayCount starts the Player with args "--lang tw". It clicks the font library, opens item #14, and asserts the hanzi "馬" and a video URL under /video/fanti/15.mp4. The rest of the test does not depend on the script: the paraphrase, the words "马车 小马", the play-count text and the maximize/minimize check. The tw argument only ties this job to the traditional-script path, which is a separate concern and is probably covered elsewhere.

I'll construct the Player with no arguments so it runs in the default language. The expectations then become "马" and /video/jianti/15.mp4. The rest stays the same: the paraphrase, the words, "播放0次" before, "播放1次" after the return and reopen, and the avProVedioRect under vedioRectMaxParent after maxBtn. The test should pin down that the default mode picks the simplified character and the jianti video folder. Separately, the Player now records the temp folders it creates and deletes them at process exit, so this test's default temp data folder gets cleaned up.